The device screens have no working bulk-edit view. Opening a bulk edit for a device such as PT-301 should list all of the node's parameters, each editable in place, so that saving writes the changed values back to the device. There should also be a way to get only the parameters marked for bulk transfer. The parameter list provider that data screens already use should supply these lists, so that no second parallel way of reading parameters appears.

DeviceParameterListProvider currently implements only IParameterModelListProvider. It exposes ParameterList and a GetAllParameters call that reads the parameters from the device view (_view). On a failed call it returns the previous list, which is empty at first. The new bulk-edit screen content view model needs an IBulkEditParameterViewModelListProvider built from the bulk-edit handler's DeviceView. Rather than write a separate provider, I can have this class implement that interface as well, reusing GetAllParameters. NodeBrowsePath maps to _view.BrowsePath. GetOtherParameters returns every parameter, cast to IParameterBase. GetForTransferParameters filters on the "IsMarkedForBulkTransfer" attribute and keeps only those whose data value is a bool equal to true. That way a missing attribute, null data or a non-bool value is simply treated as not marked. The class holds nothing it has to release, so Dispose stays empty, and the class summary needs updating.

A test should open the BulkEdit screen type and wait until the other-parameters menu has parameters. It should check that the count equals the view's GetAllParameters item count and that "Tag" is present. It should then write "BULK EDITED" to Descriptor, save, and read the new value back from the device.